Interactive props throw a null reference when their sound clip isn't assigned. For example, a pouring container throws on reset or when it starts filling a glass. Props without a clip should simply work silently, so a missing sound never breaks play or leaves an object half-updated.

This component pours a liquid into a container. Reset calls ac1.Stop() after re-enabling the child sprite and clearing lastContainerID. The fill path calls ac1.Play() after setting glass.foodStates to the liquid. ac1 is the audio handle, and it is probably null when no clip was configured. In that case both calls throw. Reset then never pauses or clears the particle system and never resets the rotation. The fill path throws before ps.Play() and before the Filling coroutine starts, so the glass gets the liquid state without any pour. I'll make both calls null-conditional so the rest of each method runs regardless.

Guarding at each call site matches how the sibling components handle the same problem. A silent placeholder source would also avoid the throws, but it would hide misconfiguration and needs changes to how the handle is created. That creation code still needs a look before I'd rely on it.

One caveat: ac1 is likely a UnityEngine.Object. If so, ?. checks only for a true null, not a destroyed object. That is fine for handles that were never assigned.

A test should build the component with no clip and call Reset and the fill trigger. It should check that neither throws, that ps ends cleared, that the rotation is zero, and that Filling runs.